The level add/edit handler in the admin area gives its audit-log helper objects names like levADmin2 and levADmin3. They are hard to read, oddly capitalised and numbered for no clear reason. I want clear, consistent names so the code is easier to follow, with saving a level and logging it working exactly as before.

After a level is edited or added, the handler news up a Webdisk.DAL.Admin and calls WriteLog with localized strings from xml plus level.Text.Trim(). It then calls Tools.info to show a success message and redirect to admin_level.aspx. The numbered suffixes probably only existed to keep the names apart. But the edit and add paths are sibling blocks of the same if/else, and C# allows the same local name in sibling scopes. So I can call both adminDal, which matches levelDal and configDal. I'll keep one object per branch rather than hoisting a shared instance above the if, so each branch stays self-contained and the order of the calls does not change.

The one risk is C#'s rule against a nested local reusing a name from an enclosing scope, even one declared later. I still need to check that nothing else in the method already uses adminDal. The same kind of renaming, sstr and temp to cacheKey, is going into a sibling page's cache-invalidation code. Nothing should change at runtime. A build plus one edit and one add, each confirming the log entry and the redirect, covers it.